The number-plan-type lookup in NumberPlan builds its SELECT from a field name in NumberPlanMain that no longer matches the schema's naming. It should read the type through the field that the schema defines now. That keeps the query valid and consistent with the rest of the schema renames.

The method builds a scalar query through DAOCommandBuilder. It selects the number plan type column from NumberPlanMain's table and filters on GUID, then hands the result to ExecuteScalar. The column is named via numberPlanSchema.Fn(Schema.NumberPlanMain.Fields.NumberPlanTypeID). The schema enums are being aligned with their underscore-style names, and ConfiguredSetButton is moving to Button_Number and GUID the same way. So the type field should be named Number_Plan_Type. I'm changing only the field reference. The GUID filter, the DbType.Guid parameter and the handling of retVal stay as they are. I'm not hard-coding the column text, because Fn keeps the column name tied to the schema.

I still need to check that NumberPlanMain.Fields actually declares Number_Plan_Type, and that NumberPlanTypeID has no other users that would break. A test should look up a known plan GUID and assert that it gets the stored type back. It should also check what an unknown GUID gives, so the handling of a null or DBNull result is pinned down.